Rapid repeated taps on our sound-playing UI button currently fire the click sound and the click handler every time, which can trigger actions twice. I want an optional per-button minimum interval between accepted clicks. It should be based on real time so paused or slowed game time doesn't affect it. Leaving it unset keeps today's behaviour.

Right now the button's OnPointerClick override triggers a SoundEvent for its SoundType and then calls base.OnPointerClick, with no gating. A double tap runs both the sound and the handlers twice. A per-handler guard at every call site is the wrong place for this, because this subclass is the shared entry point and fixing it here covers every button that uses it. I'll add a public ClickCooldown in seconds, serialized so designers can set it per button, and a private last-click timestamp. The timestamp starts at float.MinValue so the very first click always passes.

I compare against Time.unscaledTime because menus often run with timeScale at 0, and scaled time would block every click after the first. A cooldown of 0 or less skips the check entirely, so existing buttons behave as they do now. Clicks that are rejected return before the sound plays, so no stray audio is heard. They also don't refresh the timestamp. A test should pin down three things: a click inside the window is ignored, a click after it is accepted, and a zero cooldown never blocks.